When the In/Out attendance report redirects to its grid page, several values are pasted into the query string raw: the employee id, the user group name, the grade level, the swipe card number and the gender. If any of these holds a space, ampersand, plus sign, hash or similar character, the grid page gets truncated or wrong parameters and the report shows the wrong rows or breaks. Every free-text or session-derived value should reach the grid page exactly as entered.

Right now the redirect to TA_UI_Report_InOut_Grid.aspx builds its query string by plain concatenation. Only strEmpName gets any URL encoding: spaces are replaced with '%' and then it is passed through HttpUtility.UrlEncode. strEmpId, Session["UserGroupName"], Session["GradeLevel"], the trimmed txtSwipeCard text and ddlGender.SelectedValue go in unencoded. A group name like "HR & Admin" would split into a bogus parameter, a '+' would turn into a space, and a '#' would cut off everything after it, so Designation and the rest would be lost.

I'll wrap each of those five values in HttpUtility.UrlEncode right where they are concatenated, the same call already used for the employee name. The numeric ones (EmpCategory, EmpType, ParentLevelId, Designation and intShiftId) are integers, so encoding them adds nothing. The dates strFromdate and strTodate I'll leave alone for now; their format probably only uses digits and separators, but that is worth a quick look. I'm deliberately not touching the name's existing space-to-'%' step, since the grid page probably relies on it for a LIKE search. The swipe card's quote doubling also stays and gets applied before encoding, so the grid side sees the same value it did before.

ASP.NET decodes Request.QueryString on its own, so the grid page should read the original values with no changes. I still need to check that it doesn't call UrlDecode itself, because that would decode twice and turn a literal '+' or '%' into something else. A test should send a group name, grade level and swipe card containing '&', '+', '#' and spaces, and check that the grid page receives each value intact and that Designation still comes through.